On the lead history page, the data labels (lead number, status, comment, competitor, units, amount) appear in the test harness's screen output with no names. XAML pages get names from x:Name, and one code-built page names its fields by hand, so tests can find views by name there. Every code-built page should name its field-backed views after their fields the same way. Tests could then pick out these labels on the history page without relying on text alone.

Right now one code-built page ends its constructor, after setting Content, by reflecting over its own non-public instance fields and setting each Element's StyleId to the field name, but only when StyleId is still null. That helps only that page. LeadHistory is probably also built in code, and it gets nothing, so its labels print as bare `label "Loss"` or `label "L1004"`. I could copy the loop into LeadHistory's constructor, but that spreads the same reflection code across pages and the next code-built page would miss it again. Instead I'll take the loop out of that constructor and run the same naming in one shared place that covers every page. Where exactly it goes still needs a look.

I'll keep the null check so any StyleId set on purpose is not overwritten, and keep skipping fields that aren't Elements. Labels made inline, such as the "Visit", "Lead Status: " and "Comment: " cells in each history row, have no backing field and should stay unnamed. The page I take the loop from should still get its names from the shared code. In the tests I'll pin the new output: the closed-lead check expects lblleadstatusdata, lblcommentdata and lblcompetitordata on "Loss", "Cheaper offer" and "Rival Corp". The won-lead check expects lblleadno on "L1004", and lblleadstatusdata, lblunitdata and lblamountdata on "Win", "2" and "180000". The row assertions stay plain, which shows that inline labels remain unnamed.